The bill-check screen's code is hard to read and maintain because several of its view fields have meaningless names such as ASCpWy3oWT, rXvp9p9xie, cibpTBPunb and t5opGxYTWq. Anyone touching the left/right menu handlers or the right-hand settings panel has to trace each name back to its FindViewById call to learn what it holds. The fields should get names that say what each one is: the bill container, the title text view, the left and right buttons, and the settings and content layouts. The screen must behave exactly as before.

Mainmenu_Click and Bill_Check_Activity_Click both work through the field that holds the BillContainer looked up by Resource.Id.BillContainer. Each handler asks MainContentView for its on-screen location. If the left edge is at x = 0, it clears rightOpened and leftOpened and sets contentX to 0. It then flips AnimatedLeftOpened or AnimatedRightOpened. The location check sits in a try with an empty catch, so the toggle still runs if that check throws. None of this needs to change. The problem is only that the container field is called ASCpWy3oWT, a name that gives no hint of what it is, so these handlers are hard to follow. I'll rename it Bill_Container.

This is a pure rename. The same type, the same lookup and the same statement order stay, and no logic is touched. I could put a readable property in front of the old field, but that leaves two names for one object, so I'd rather rename the field itself. The same container is set up in the activity's setup code, where IsCheckBill is set to true. The other opaque fields sit alongside it and are used in several places: the title text view, the left and right buttons, the right and left set layouts, the group image button and the detail content layout. They get descriptive names in the same pass, so every reference has to move with them. That includes the title updates that also live in this namespace and the right-menu builders that add views to the settings layout. The class is probably split across several files. Anything outside it that reaches these fields still needs a look, or the build breaks.

Checking is mostly a matter of getting a clean compile with no leftover old names. After that, a quick behaviour check should confirm three things: both menu buttons still toggle their panels, the open flags and contentX reset when the content view is at rest, and the title and right-menu items still appear.